The labelled check box cell in the grid reads and clears its caption through a RowTag field with an unclear name, `aqod`. That makes the paint and uncheck code hard to follow. It should go through a clearly named caption member instead, and the drawing and clearing should behave exactly as they do now.

In this cell, painting takes the caption from `((RowTag)this.Tag).aqod` whenever `Tag` is set. The cast throws if `Tag` is anything other than a RowTag. When the box is unchecked and a tag exists, that field is set to the empty string, and then editing restarts with `BeginEdit(false)`. RowTag now exposes the caption as a public `Name` field, next to `Text`, which holds what was last typed into an editable list cell. So both uses in this cell should point at `Name`. `Text` would be the wrong field, because it belongs to list cells.

This is a rename only. The null check, the hard cast and the clearing on uncheck stay as they are. Other code that still touches `aqod` on RowTag probably needs the same update, and I will search for it. A test should pin down two things. A checked cell with a RowTag paints its `Name` text. Unchecking clears `Name` to the empty string and leaves `Text` alone.